The ListViewSlider row draws nothing for its slider bars on the printed screen. Only empty nodes are there, so it is impossible to tell how far a slider is set. Each bar should show its fill relative to the slider background, so slider values can be read.

Right now the ListViewSlider builder makes a "SliderBG_ignore" node plus two 200×20 bar nodes, "Slider_normal_disabled" and "Slider_highlight_pressed". Each bar only gets a CanvasGroup, probably so the menu code can fade between the normal and highlighted states. There is no Text on them, so nothing prints. I want both bars to print their fill, and the fill has to be worked out against the background's width. So I keep a reference to the background node and pass it along with each bar to the shared SliderBar helper in the options file.

That helper still adds the CanvasGroup, so fading keeps working. It also attaches a Text label whose LateUpdate draws nine cells, '#' for filled and '-' for the rest. Putting this in one helper means options sliders elsewhere can reuse it. Edge cases: a width of zero for the background would give a bad division, and a bar wider than the background would give more than nine '#' and a negative count of '-'. Both still need a look. A test should check that a half-width bar prints roughly five '#' and that a full bar prints nine.